Touching or dragging on the paint canvas marks it as painted, but nothing actually appears on the canvas texture. A player who draws sees no marks, and the texture the menu later shows is unchanged. Pointer input on the canvas should leave visible, round, coloured dabs where the pointer is. The brush colour and size should be settable in the inspector.

Right now the pointer handler does two things. It calls Init if the painter isn't initialised yet, and it sets isPainted. It never touches canvasMat's texture, so painting is only a flag. I want it to convert the pointer to a world point through UGUIDrag.PointerWorld(Input.mousePosition) and stamp a filled circle into the canvas texture. The collider gives the area that maps onto that texture. I take the point's offset from transform.position, divide by the BoxCollider2D size times lossyScale, shift by 0.5 so the centre lands mid-texture, then multiply by the texture width and height. I clamp the loop bounds to the texture, so a dab near an edge doesn't write out of range. If there's no BoxCollider2D I just return. The cast to Texture2D assumes mainTexture is a readable Texture2D, probably one set up by Init, and that still needs checking. I call Apply once per dab, not once per pixel.

I'm using CPU SetPixel instead of a shader blit because it keeps the mapping easy to check in tests. The brush colour is public so tests can compare against it. A test should paint and then check that the centre pixel (256,256) of the finished texture equals menuPaint.brushColor.